Finishing a level while the countdown is still running goes wrong. The timer keeps ticking after the truck reaches its goal, so a level that was won can still trip the fail state. Completion and failure handling also get queued again on every frame. The timer should freeze at completion, and each outcome should fire once. Tests should lock this in.

Right now GameController.Update keeps counting down under `!comptri || !failtri`, so the countdown continues after comptri is set. While comptri stays true during the two seconds before Complete runs, timecounter can drop below 1 and set failtri. On every one of those frames it also queues another Complete, and once failtri is true it queues another Fail each frame. LevelManager1 has the same repeated Invoke of complete. I'll change the condition to `&&`, stop timestart when the fail threshold is hit, and guard each Invoke with IsInvoking. That keeps the existing per-frame structure and avoids adding new state flags.

The completion test should set timecounter to 2.5 just before Truckreached and wait 3 seconds. Under the old code that would run out the clock. With the fix, the win panel shows, failtri stays false, and TimeTxt reads "Time Left\n2". In the countdown test I'll also assert that failtri is false once the fail panel is up. I still need to check that against what Fail does with the flag.